The power-up (booster) buttons on the level screen do nothing when tapped. A player with boosters cannot use them, and a player with none is never offered any, so the coin shop for boosters can only be reached by forcing its popup open. Tapping a booster button should use the booster when the player owns one and offer it for coins when they don't. The tutorials still need their exceptions: level 3's tutorial booster works without owning one, and level 4's tutorial hands its booster out free. Without this, boosters and their tutorials are unusable in real play.

Right now the level screen's window mediator is empty. Its own summary says InGameState, the tutorial service and the settings panel's mediator drive the window, so nothing is left to it. The power-up panel only maps a PowerUpType to its Button. It exposes no click handlers, so the buttons are not connected to anything. The existing shop test that buys a booster gets around this by setting StoreModel.CurrentPurchase itself and calling ShowPowerupPurchasePopup directly. That is why nobody noticed the missing path.

I'll keep the panel a plain view. It gets one public handler per button, and each handler raises a PowerupButtonClicked event carrying the type. InGameWindowMediator subscribes to that event in Activation and unsubscribes in Deactivation, and it makes the decision. I could have the panel call PowerupsCommands or the UI service itself, but that would put game and tutorial knowledge into a view. The other mediators already keep that split. The decision has three branches, checked in this order. During the UI tutorial, the mediator picks the PowerUpInSoftTutorial reward for the tutorial level's power-up and opens the purchase popup, so the booster comes free. Otherwise, if the player owns the booster, or the game tutorial is on and CheckPowerUpTutorialLevel matches this level and type, it activates the booster through GameController. In every other case it sets CurrentPurchase from the converted purchase type and opens the popup.

There is a second problem in the tutorial flow. When the UI tutorial ends, the tutorial service only hides the arrow. The buying step then never hands back to the in-game step that uses the booster. So in App_UITutorialEnded, when IsUITutorialEnabled is still true, I'll also call ChangeTutorialStep. I should check that this flag really is still set when that callback fires.

The test should drive everything through the buttons. At level 0 it taps RemoveLine with none owned and buys it. The coins should read 400 and the stock 3. Tapping again should use one and bring it to 2. Then it plays through levels 1 to 3, claiming the reward popup after level 2. On level 3, tapping RemoveOne must end the game tutorial even though none was bought. On level 4, the SwapTwo purchase must leave the coins at 500, so it is free, and give a full amount of 3. Using it should then end the tutorial and leave 2. The old shop-only booster test becomes redundant and can go.